Loop variables in the UI layout-group code have names that say nothing: a bare `e` for enumerators here, plus throwaway names like `createData1` and `_fCurUpgradePrice` in related windows. That makes the code harder to read and review. I want clear, consistent names across these classes, with no change in behaviour.

In UIPlayChestNotificator, three methods loop the same way. `initialize` walks `User.instance.userChest.getEnumerator()` and adds each value. `removeItem(int uid)` walks the group's own `getEnumerator()` and removes the item whose `uid` matches. `interactable` walks the same enumerator and sets each item's `interactable` flag. All three name the enumerator `e`, which is terse, and other layout groups such as UIBoatLayoutGroup and UICrewLayoutGroup already use `enumerator`. Renaming `e` to `enumerator` in these loops brings the file in line with them.

This is a pure rename, so the loop logic, the `as UIPlayChestNotificatorItem` casts and the uid comparison all stay as they are. A local can't collide with anything outside its method, but I'll confirm nothing else in these methods is already called `enumerator`. The same cleanup goes into the sibling files, renaming `createData1`/`uiCreateData1` to `itemCreateData`, `Item` to `item`, and `_fCurUpgradePrice` to `curUpgradePrice`. The only thing to verify is that the project compiles and the existing behaviour is unchanged. No new test is needed.